The node card in the module card chrome builds its own header: the type symbol and name, a delete action, issue messages and an error flag. That duplicates the standard node shell defined elsewhere, so the two can drift apart. The node card should be exactly the shared shell, with one definition.

Right now the `Card(ModuleEditScope ctx, bool isSelected, Control content)` overload calls the long `Card` overload. It passes `HeaderStrong`, fed with the type symbol, the name, the accent and a delete callback to `ctx.Vm.DeleteNode`. It also passes the localized issue messages from `IssuesForNode`, `HasErrors`, an empty `Panel` as output, and a size key built from the workflow and node ids. `ModuleCardBits.Shell` takes the same three arguments and is meant to be the standard shell. Keeping two copies invites drift, the same kind of duplication being folded away in the sidebar localization and the HTTP trace handlers.

I'll make the overload a one-line forward to `ModuleCardBits.Shell` and keep the method so existing callers don't change. I still need to check that `Shell` produces the same header, delete and issue wiring and the same size key. If `Shell` itself calls back into this overload, forwarding would recurse, so I should verify that. A test should render both paths for a node with issues and compare the header, the error state and the persisted size key.